After a match, the lifetime stats mix up goals: goals the player scores are counted as received, and goals conceded are counted as scored. The rate-app prompt also fires after heavy losses instead of convincing wins. Both should reflect the player's actual performance.

In the match-result window, the player appears on the left. That fits the code: WinnerHighlightLeft lights up on MatchManager.Result.Victory and WinnerHighlightRight on Defeat. But the stats update adds ScoreLeft to ReceivedGoals and ScoreRight to ScoredGoals, which is backwards. The rate-app check has the same inversion. It tests ScoreLeft + 2 <= ScoreRight, so it only offers RateAppUtils.OpenWindowIfAppropriate when the opponent wins by at least two. That is the worst moment to ask for a rating. The intent is clearly to ask after a win by two or more.

The fix is to swap the two sides in both places. ScoredGoals should take ScoreLeft, ReceivedGoals should take ScoreRight, and the condition should become ScoreRight + 2 <= ScoreLeft. I considered reading from the player controllers instead, but the rest of this window already treats the left side as the player, so swapping is consistent. A draw or a one-goal win still won't prompt for a rating. A test should check a 3–1 left win: ScoredGoals rises by 3, ReceivedGoals by 1, and the rating prompt is attempted. A 1–3 loss should not attempt the prompt.